The playback form's trip-list code no longer fits the types it works with. It refers to a terminal type and a list type that the enums do not define, and it calls the row-selection helpers with too few arguments. Even where it does run, the lazy thumbnail load on the recording and adventure lists never fires, so rows stay blank. The form should work with the current recording model: separate view for terminals without the gyro, correct active-list checks, next/previous trip navigation, and thumbnails filled in the first time a row is selected.

The form's selection and display logic uses names that the current model does not have. CardData.ActiveType now lists MovieRec, EventRec and AdventureRec. The form still compares DispActiveType against ActiveType.First, in the sort guard and where it picks which grid's index to keep. The terminal check used to choose the display mode compares against TerminalType.Type1. TripData treats TerminalType.WithoutCyro as its fallback value, so that is probably the member the split layout is meant for. The comment above the check says Type1 terminals get the split views and all others the combined layout. I mean WithoutCyro, so the comment and the condition should both say it.

The First to MovieRec mapping is clear from the enum order and from the code around it. The first branch handles the recording list during a sort. The else-if pairs the recording list with !isDispChapter_Adv and then reads dgvRec.CurrentRow.Index, so the recording list is what is meant. EventRec would be the wrong match for both places.

The row-selection helpers are the next mismatch. The adventure list's own selection handler already calls ChangeAdventureSelectRow(selectedIndex, 0). The next-trip and previous-trip handlers, and the recording list's selection handler, still pass only an index to ChangeAdventureSelectRow and ChangeRecSelectRow. The helpers probably take a second argument now, likely where in the trip to start. I will pass 0 everywhere, to match the existing adventure call, so that a newly chosen trip starts from its beginning. I need to check the helper signatures to confirm what that parameter means before I settle on 0. I considered adding an overload with a default instead, but that would hide the parameter's meaning at exactly the call sites that most need to be clear. The navigation handlers keep their bounds as they are: Index < Rows.Count - 1 for next and Index > 0 for previous. BeforeRowIndex is still set before the move.

The thumbnail problem is a real behaviour bug, not just a naming issue. Both selection handlers test rowView.Row[colRecThumb] == null (and the adventure equivalent) before loading the image from the trip's first chapter. Indexing a DataRow never returns null for an empty cell; it returns DBNull.Value. So the condition is never true and the lazy load never runs. Testing with "is DBNull" matches how ADO.NET marks an unset cell. DataRow.IsNull would also work, but the type test keeps the check close to the current form. The existing try/catch stays as it is, so a failed load is still only logged and never blocks the selection. One case to watch: if something writes a value into the thumbnail column that is neither DBNull nor an image, it will count as loaded and never reload. I should check what the code that creates these columns puts in them at first.

Beyond this form, any other code that reads these thumbnail cells or compares ActiveType or TerminalType probably has the same stale names or the same null test. A project-wide search for ActiveType.First, TerminalType.Type1 and "== null" on DataRow cells should find them.

Tests should cover several cases. Selecting a recording row and an adventure row whose thumbnail cell is empty fills the cell once, and a second selection does not reload it. Next and previous trip move exactly one row, do nothing at either end, and start playback at the beginning. A WithoutCyro trip switches to the separate display mode once playback has left Init. The sort guard for the recording list takes the do-nothing branch only when MovieRec is active.